In LeftUI, the check that decides whether the StarEvent element shows compares iLangCode to a bare 2. The code has to explain in a comment that this means Korean, and the Language enum's doc carries the same note. The check should read plainly as "Korean game language" with no change in behaviour.

Right now LeftUI hides StarEvent when iStarEventState_ is 0. It also hides it when the system language is not Korean and iLangCode is not 2. The only thing linking 2 to Korean is a comment above the check and a line in the doc of the Localization.Language enum saying LeftUI treats 2 as Korean. That is a magic number kept in step by hand in two places. I'll compare against (int)Localization.Language.Korean instead. I keep the int cast because iLangCode is an int, which avoids changing its type or how it is saved. The comment then shrinks to "Korean system or game language", and the enum doc loses its LeftUI remark.

This is only safe if Language.Korean really has the value 2. I still need to check that in the enum. If it does not, this would quietly change which players see the event. The OR/AND structure and the event-state gate stay exactly as they are. A test should check that StarEvent is hidden when the event state is 0. It should also check that it stays visible with a Korean system language, or with a Korean game code on a non-Korean system.